In the operator maintenance grid, the settle group button should let me choose the special settle group FFFF (大库), not only ordinary institutions. Choosing it should fill the settle group name at once, and saving should store both the code and the name.

Today the new-operator test picks I4G1 from the settle group pick list. It then only checks the saved group_cname, settle_group_cname and operator_authorit. It never looks at settle_group_code, and it never checks that the name appears in the grid before saving. So a list that lacks FFFF, or a name that only gets filled on save, would go unnoticed. Picking FFFF probably exercises a special entry rather than a row of the ordinary group table. That is the case we need to cover.

I pick FFFF instead of I4G1. Then, right after the cell button, I assert that settle_group_cname reads 大库. The edge case matters here: Pick quietly closes the list when no line matches. A missing FFFF would therefore leave the cell empty, and the immediate assertion would fail. I also widen the stored-row check to include settle_group_code, so both the code and the name are pinned. The lookup code behind the list still needs a look.